After the menu is closed instantly, skipping its fade, and then opened again, panel 2 should still show the arcade best score ("250k"). Starting an arcade game should also bring up the HD background straight away. Both keep what the player sees consistent.

Today the menu test opens panel 2 only once and checks that the arcade label reads "250k". It never covers closing the menu abruptly and reopening it. My guess is that the panel's contents are filled in, or restored, only along the normal animated path. An immediate dismiss from UIPanelManager would then leave the next "panel 2" showing stale or empty text. The test should pin this down: dismiss immediately through the "menu" object's UIPanelManager, reopen panel 2, and expect "250k" again.

EffectsFadeFlashAndCleanUp currently asserts that "hdBackground" does not exist right after Start("arcade"). The wanted behaviour is that it is already present, so that assertion has to become NotNull. The later checks on the splash alpha after the 0.8 wait should still hold. The flow tests for the music volume range and tutorial pages change alongside this and need to stay green with the same runtime fixes.